The program holds the SDM3 server as one object: it subscribes to the server's events and sends text and INSTEON commands through it. The interop definitions have no single type that offers both, so the program's server field has nothing to be declared as. I need one type that carries the events and the two send calls, so the program builds and talks to the server as intended.

This file currently ends with an interface whose last member is GetCurrentProcess, returning a BStr. The event side lives in ISDM3Events_Event, and its handlers and provider are being filled in elsewhere: the OnText and OnINSTEON delegates, the explicit event accessors that forward to add_/remove_, and the event signatures whose Result flag changes from out bool to ref bool. What is missing is the type the program holds the server through. I plan to add an interface that inherits ISDM3Events_Event, so subscribing goes through the event provider's add_ and remove_ methods, and that declares only the two calls the program makes. I am not copying the full method interface, because the program only uses those two calls, and keeping the type narrow makes clear what it depends on.

The dispatch ids have to match the server: 203 for SendText and 209 for SendINSTEON. Both return a VariantBool, and the string arguments are marshalled as BStr. SendINSTEON takes short values for cmd1, cmd2 and hops. I attach default values of 255 for cmd2, an empty string for extendedData and -1 for hops. C# probably ignores DefaultParameterValue unless Optional is also present, so I still need to check whether existing callers omit those arguments. A test should confirm that both calls reach the server under ids 203 and 209, and that a handler added through this type is advised on the connection point and unadvised when it is removed.